This file still imports several namespaces it no longer uses: shared fakes, the grading strategies and grouping macros, platform attributes, and platform shared extensions. The stale imports add noise and tie the file to modules it does not need. Only the namespaces the code actually uses should remain.

The file pulls in galneTra.Academics.Shared.Fakes, galneTra.Macros.Grading.GradingStrategies, galneTra.Macros.Grading.Grouping, galneTra.Platform.Attributes and galneTra.Platform.Shared.Extensions. They probably date from code that has since moved or been rewritten, since the related report and controller code is being reworked at the same time. Unused usings don't change behavior, but they blur which modules this file depends on, and they probably show up as IDE or analyzer noise. The Macros grading ones matter most, because they make the file look coupled to the grading macros.

I'll drop only these five and keep the remaining fakes and view-model namespaces as they are. Before removing each one, I still need to check that no extension method or attribute in the file resolves through it, because a missing extension namespace fails at compile time rather than being flagged as unused. A clean build plus the existing tests should confirm nothing relied on them. No new test is needed.